For CheckComboBox_PersonnalisableParPerimetre components, the built path only gets the CurrentItem prefix when relations exist. A component of that type with no relations ends up with a path missing CurrentItem and fails to resolve. Every path for this type should start with CurrentItem.

Right now the block before the context adds "CurrentItem." to any non-empty chemin, except when typeComposant is CheckComboBox_PersonnalisableParPerimetre. That exception was meant to avoid a double prefix: the comment says ConstituerCheminAvecRelation already puts CurrentItem in front of the first relation for this type. That only applies when relations are involved, though. When there are none, nothing adds the prefix, and the path comes out bare.

I don't want to rely on knowing whether relations were present, because that is decided elsewhere. Instead I'll check the string directly. I skip the prefix only when the type matches and chemin already starts with Cst_ElementCourant + Cst_Separateur, using an ordinal comparison. This keeps every other type exactly as it is. I still need to confirm that Cst_ElementCourant and Cst_Separateur together equal the literal "CurrentItem." used here, or the check won't line up with the prefix. Tests for this type should cover both cases: a chemin with relations keeps a single CurrentItem prefix, and a plain property chemin gets exactly one added.